The per-connection security controller still speaks in terms of the old packet and session-key types. The session and key-pair encryption it wraps, and the lobby code around it, now work with a different buffer type and a different symmetric-key type, so the controller no longer fits either side. Its method signatures need to take and return the same types as those collaborators, while behaving exactly as before: which key is used, when encryption is skipped, and how failures and the header check are reported. Without this, the security code does not build together.

Today `SecurityController` keeps a `status`, an optional `session` and a `keyPair`. `EnableWithKey` sets the status to `Enabled` and builds a `SecuritySession` from the key. `GetSessionKey` returns `session.GetKey()` and, as its comment says, throws a NullReferenceException when there is no session. `TryEncryptPacket` and `TryDecryptPacket` use the session when there is one and otherwise fall back to the key pair. `TryDecryptWithSession` never falls back. `TryEncryptIfEnabled` passes the packet through and reports success unless a session exists and the status is `Enabled`. Every one of these returns false when the underlying call yields null. `HasSecurityHeader` checks for a length of at least 1 and a first byte of 64. All of this is written against `Packet` and `SessionKey`.

The cause of the break is that `SecuritySession` and `KeyPair` now take and return `NetworkBuffer`. `SecuritySession` is also built from and hands back a `SymmetricKey`. Both return null on malformed input or failed authentication, which is the same contract the controller already depends on. I could put conversion shims between the old and new types inside the controller. That would copy buffers on every packet and keep two vocabularies alive. Swapping the types in the signatures and in the local `result` variables is smaller, and it leaves the control flow untouched. I am also keeping the literal 64 in `HasSecurityHeader` rather than switching it to `SecuritySession.Header`. That way this edit stays a pure type change. The value is the same either way.

Callers have to follow. The lobby now keys its controllers in `SecurityControllers` rather than `SecurityLayers`, and anything that passes buffers through `TryEncryptPacket`, `TryDecryptPacket` or the other methods, or reads `GetSessionKey`, probably needs its declared types updated too. I still need to look at those call sites.

Tests should pin down the following behaviour, which must not move:
- A session encrypt followed by a decrypt round-trips the data.
- `TryDecryptWithSession` returns false when there is no session, even though a key pair exists.
- `TryEncryptIfEnabled` returns true and leaves the buffer as it was while the status is not `Enabled`.
- A decrypt that yields null makes the method return false.
- `HasSecurityHeader` is false for an empty buffer and for a first byte other than 64.